The scan manager still targets the old channel and notification API. It calls the former scan methods on channels and checks the old advanced-dongle enum value. It needs to follow the reworked channel scanning and notification types, so that scans and dongle notifications keep working.

Today the manager runs two kinds of scan through the shared ScanDevices helper. A forced scan of the selected channels calls channel.ForceScanDevices(). A regular scan of all supported channels calls channel.ScanDevices(). ScanTimerCallback forwards a notification to the external delegate only when args.NotificationType equals ENotificationType.AdvancedDongle. The channel interface is probably being reworked around sensor scanning and a per-channel scan mode, and the notification kinds now come from the NotificationType enum used by the new NotificationEventArgs.

So the forced scan will call FullScanSensors(channel.GetScanMode()). Each channel then uses its own mode, and I don't pick one here. The regular scan will call ScanSensors(). I compare against NotificationType.AdvancedDongleAvailable. NewAdvancedDongle is only an alias with the same value, so the canonical name is clearer. Other channel implementations and callers probably need the same renames, which still needs a look. A test should check that a forced scan passes each channel's own scan mode. It should also check that only advanced-dongle notifications reach the external delegate, and that connection-state notifications do not.